Enumerating a table's cell range does not give the range's cells. It walks the whole table rather than the chosen rectangle. It also seems to skip or repeat cells, because rows and columns advance together. I want enumeration to yield exactly the cells from the range's top-left to its bottom-right, each once, so code can process a selected block of a table.

Right now the iterator in `CellIterator` starts at row 0, column 0 and takes its limits from `m_table.NumRows` and `NumColumns`. The range's own bounds are ignored entirely. The step logic has two independent `if`s, so while the row is below the last one, the row increments and the column also advances, with the row reset to 0. The walk therefore zig-zags across columns instead of going down each column. Starting at 0,0 also means the first `MoveNext` already moves off the first cell.

I'll drive everything from the range fields: `mnTopRow`, `mnLeftColumn`, `mnBottomRow` and `mnRightColumn`. The start position becomes one row above `mnTopRow` in `mnLeftColumn`, so the first `MoveNext` lands on the top-left cell. The second `if` becomes an `else if`, so the column only advances once the row has reached `mnBottomRow`, and the row then resets to `mnTopRow`. `Reset` gets the same starting position as the constructor. The result is column-major order within the rectangle.

A single-cell range yields that one cell and then stops, which is the key edge case. I should still check what happens with an inverted range, where bottom is above top. Tests should use a range that does not begin at 0,0 and spans several rows and columns. They should assert that the count equals rows times columns, that the first cell is the top-left one, the order is column by column, and `Reset` replays the same sequence.